Opening the recolour/customisation window on an item that has no look of its own, such as a container showing only the parts nested inside it, fails when setting up the preview. The preview rig is supposed to use the skeleton of the character that the nested items' attachment configs target. Today that character is only known after the nested items are examined, so the setup breaks. Holders that present nested parts should preview and recolour properly.

In the window's target setup, `Baker.Clear(true)` and `Baker.SetSkeleton(character.Skeleton, true)` run right after the mask is resolved. The code then sets `updateWhenOffscreen` on the skins renderer, parks the rig a thousand units down, sets high LOD, and puts it on layer 8. Only after that does it walk the `ItemComponentItemStorage` nested items and add their attachment configs, filtered by character. The existing comment already says `character` is dereferenced and needs the item or its nested items to contribute a config. When the item contributes none itself, `character` is probably still unset when `SetSkeleton` runs, because nested items are the only source of it. I'll move the whole Baker setup block, from clearing and skeleton through layer placement, to after the nested-item loop and just before iterating `_attachmentCache`. Then `character` has been found from either source. Guarding with a null check instead would just hide the case, and reordering is what the comment already assumes.

An item with no configs anywhere still dereferences null. The comment keeps that requirement, so I'm not changing it here. The test builds a character with a one-bone skeleton and a skinned config compatible with it, wrapped in a group on a rope part. It nests that part in a holder that has storage and no attachments of its own, calls `SetTarget(holder)`, and asserts that `Baker.Skeleton` is the character's skeleton.